The "other games" dialog misbehaves in two cases. In single-item mode, an empty games list throws an exception instead of showing nothing. In list mode, when the number of games is odd, the last column is left out of the content width, so the paging buttons can't scroll far enough to reveal the final game. The dialog should hide the single item when there is nothing to show, and it should let users page to every game, including an odd last one.

Right now InitSingle picks an index with Random.Range(0, info.Count) and indexes straight into the list. When the list is empty, Range(0, 0) returns 0, and info[0] throws. The existing comment already admits that the empty case still throws. I want singleItem to show only when the list has entries, and Init to be called only in that case. Setting the active state from info.Count > 0 also restores the item if a later call gets a non-empty list. Computing the random id beforehand is harmless because it is never used when the list is empty.

The width problem comes from Mathf.FloorToInt(count / 2f) * 190. Items sit two per column, so an odd count leaves a half-filled last column, and flooring drops it. With 11 items this gives 5 columns and 950 units instead of 6 columns and 1140, so maxOffset comes out as 70 when it should be 260, and the last item stays out of reach. CeilToInt counts the partial column. RecalcOffsetTest repeats the same formula over the children it finds, so it needs the same fix, and I'll update the worked example in the comment. The negative-maxOffset behaviour for content that fits on one 880-wide page stays as it is. Tests should check that an odd count such as 11 gives a width of 1140 and a maxOffset of 260, that even counts are unchanged, and that an empty list in single mode hides the item without throwing.